The server test suite only checks that a repository can be created and then listed. Nothing exercises the other handlers that clients reach through the remoting proxies: branches, labels, attributes, reviews, locks and repository permissions. A regression in any of them would only show up with real clients. I want tests that start a server and drive each of these handlers through the proxies. They should cover the normal paths and also the refusals: a duplicate repository name, a branch that does not exist, and a user the ACL denies. Each refusal should check the error key the client receives.

Right now the ServerTests class has a single test. It starts a TestServer, gets the IRepositoryHandler proxy with server.Get, creates a repository and checks that it appears in GetRepositoryList. So we know remoting and repository creation work end to end, and nothing else. Branch, marker, attribute, review, lock and security handlers are all registered on the server, but none of them is ever called through a client proxy. Serialization problems with their argument types, or a handler that fails to map an error to the right key, would not be caught.

Almost every new test needs a fresh repository first. I'll add a small CreateRepository helper on TestServer that wraps the repository handler call, so each test begins with one clear line. I'll also add a local static NewBranch helper that fills in the name, RepId and ParentBranch, because both the branch test and the ACL test create child branches of main. Each test gets its own TestServer in a using block and its own repository name, so no state carries over between tests. The class stays in the ServerConf collection.

For the positive paths I want the smallest operation that still goes through the handler's main logic. For branches that means create, rename and delete, checking that after the rename the full name reads "/main/task2". For labels, create on changeset 0, rename, and check the single marker still points at changeset 0. For attributes, create "status", set it on main through AddAttributesToObjects with a LongArray, and read it back with GetAttributeRealizationForObjects. LongArray probably lives in the serialization namespace, so I need that using. For reviews, create one targeting main, add a comment, expect a positive id, and check that GetObjectFromId resolves the target to a BranchInfo. For locks, lock a fresh item guid under a workspace name and find it in ListLocks. No repository is needed there.

The refusals matter most, because the client decides what to show based on the exception key. A duplicate repository name must raise CmException with "REP_ALREADY_EXISTS". Renaming a branch id that doesn't exist (4242 in a fresh repository) must give "BR_NOT_FOUND". I use ThrowsAny there, since the handler may throw a subclass of CmException, and the key is what I really care about. The exact types of these exceptions still need a check against the handlers.

The ACL case needs two identities. TestServer already has a SetUser that logs a user in for the calling thread, and I'm assuming the OWNER and OTHER constants exist on it. First, OTHER creates a branch successfully. This proves the later denial comes from the new permission, not from OTHER lacking rights from the start. Then OWNER uses the security handler to deny mkchildbranch to OTHER on the repository. After that, OTHER's next CreateBranch has to fail with "SECURITY_NO_PERM_FOR_REPO_OPERATION". I'll look at the argument order of SetPermissions again, to be sure which slot holds the denied set.

I'll add a summary comment on the class naming the handlers it covers, and add System.Collections.Generic for the lists. Everything else stays as it is, including the existing repository test.